The add/edit inventory view model still pulls in namespaces it no longer uses: client data, models, cross-module commands and extensions, inventory behaviors and policies. Its three DispatchRequest calls also rely on the compiler working out the response type. That makes the file depend on more of the solution than it needs. It also leaves it unclear which response each request returns. The file should build against only what it actually uses, and each request's response type should be readable at the call site. The screen's behaviour must not change.

AddEditInventoryViewModel is a sealed partial class over AddEditRecordViewModel<PackFullDTO>. This part imports a set of namespaces: SyvaVan.Client.Data, Infrastructure.Commands, Client.Models, CrossModule.Commands, CrossModule.Extensions, InventoryManagement.Behaviors and InventoryManagement.Policies. It also carries the Export(typeof(IAddEditInventoryViewModel)) and RegionMemberLifetime(KeepAlive = false) attributes. Three calls use DispatchRequest without type arguments: FindNextAvailableUserCode, FindNextAvailableGIAICode, and the version branch of loading (_isViewVersion). Each lambda reads response.IsSuccess or response.Entity, so the compiler currently has to infer the response type.

I want to drop the unused usings. Once CrossModule.Extensions and the others are gone, inference probably stops working. The response type likely came from an extension overload in one of those namespaces, or from a lambda shape the compiler can no longer resolve. I could keep one using just for inference, but that keeps the dependency I am removing. So I state the types at each call. GetNextUserCodeRequest and GetNextGIAICodeRequest both pair with ScanCodeResponse, and GetPackVersionRequest pairs with PackResponse. The lambda bodies stay as they are.

The two attributes leave this part. Attributes on a partial class merge across all its parts. A second Export would register the class twice, and a repeated RegionMemberLifetime may not even compile. The other part now holds the imported IPackItemGIAICodeValidator, the Validate helper and InitDefaultLookups, and it carries no attributes. I still need to check which part, if any, now declares the export and the lifetime. If none does, MEF will not supply IAddEditInventoryViewModel, and the view will be kept alive when it should not be. IAddEditInventoryViewModel becomes its own empty interface, so that type must still resolve in this namespace. The sibling view-model file drops its unused usings the same way.

Tests should pin down three things. First, composition yields exactly one IAddEditInventoryViewModel export, with KeepAlive false honoured by the region. Second, the user-code and GIAI-code lookups still handle a successful ScanCodeResponse. Third, viewing a version still sets Model from PackResponse.Entity and calls SetViewValues. A clean build with no unused-using warnings in this file is the quick check.